A star system's panel opens on an Installations tab that lists each installation as a "(working)" button with a "Show on map" button. This overlaps the details tab, which already shows the installations' cards. The panel should drop the separate Installations tab and open straight on Claimants, which shows the ruler's character card and the "Leader of …" ribbon. The details tab stays second, and its tooltip should read "The installations of <system> at a glance." so it is clear that this tab is now where the installations live. One place for installations means less clicking and less confusion.

Right now the star system panel has four tabs: Installations, the details tab (icon_investigator), Claimants (icon_importanceconcept) and Rebellion Risk. The first tab is selected by default, so clicking a system lands on Installations, with its "Name (working)" buttons and "Show on map". The details tab shows the same installations again as InstallationControl cards. Hovering the first button in Tabbed Sub Panels gives "The installations of <system>." and Claimants gives "Who claims <system>.". The class summary on RevisedStarSystemPanelController and the comment on SetTabs both describe this order, with details coming after Installations.

I want to remove the Installations tab and let Claimants be the first and default tab, so the panel opens on the character card and the leader ribbon. The details tab stays the second button, now after Claimants, and its tooltip becomes "The installations of <system> at a glance." I could keep Installations and just change which tab is the default. That would still leave two tabs for the same data, so removing it is cleaner. One loss to check is the "Show on map" button for installations. I need to see whether that is reachable another way, or whether it matters. The summary and the SetTabs comment have to be rewritten to match the new tab order.

The panel test should check three things. Opening a system shows exactly one ExternalCharacterCardController and the "Leader of <faction>" text straight away, with no click on a tab. Clicking icon_investigator still shows InstallationControl cards. In the tooltip test, hovering the first Tabbed Sub Panels button should now show "Who claims". Moving to icon_investigator should hide that text and show the new "at a glance" wording. Moving off the panel buttons should remove the tooltip.